Log lines for the partition properties get the wrong name. CONF_HD_PARTITION_PROP_r and _w carry the same opcodes as CONF_MANAGING_VRM_r and _w (0xAEB0C30 and 0xAEB0C31), so traffic with tag 0x090B is never named as a partition property. Partition property requests should be labelled correctly in the log viewer.

In this opcode table, CONF_HD_PARTITION_PROP_r and _w have the values 0xAEB0C30 and 0xAEB0C31. Those are exactly the values of CONF_MANAGING_VRM_r and _w on the lines just above. This is probably a copy-paste slip. Two names share one value, and nothing maps to tag 0x090B. So a lookup from opcode to name can only pick one of the two names, and a real 0x090B request gets no name at all. The fix is to give the partition pair its own values, 0x90B0C30 and 0x90B0C31. The low byte pattern stays the same: C30 for read and C31 for write.

Another file holds a second copy of this table with zero-padded values and comments. It has the same duplicate, so it has to get the same correction, or the two tables will disagree. The log viewer test should add a line that sends to 090b and assert that it is shown as "090Bn1  CONF_HD_PARTITION_PROP_r  Request".